The star-map nebula test repeats the full signed-in scaffolding by hand: building the server, the GlobalClassesUpdater object, configs, signed-in frames, a new player and the scene teardown. Tests should share one setup so they stay short and clean up consistently.

Right now the test opens a SignedInServer in a using block. It adds a "classes" GameObject with GlobalClassesUpdater, calls LoadConfigs, then Frames.SignedIn, and gets its CommandData from SignedInServer.NewPlayer. Its finally block calls Frames.LeaveScene, OortModel2.OnLogout and sets PlayerLoop.SceneLoader to null. Most of that is not about nebulae; it is the ritual for getting into a signed-in window. I want SignedInServer to own it through a static Windows helper that takes a callback with the player's data. Windows does not exist yet, so I have to add it to SignedInServer as part of this work, and any other tests doing the same dance can probably move to it too.

The test body keeps its own diplomacy update, OortModel2.OnLogin and OnLogout, because those are specific to the star map. Scene leaving and the SceneLoader reset move into the helper, which must run them even when the callback throws. The assertions themselves stay unchanged.